This V_1_3_2 test case still uses the old short names for packet and phase types: EPT, CE and Power_Transfer_Phase. The sibling test files for V_1_3_3 and V_2_1 are moving to the descriptive enum members for the same concepts, so this file drifts out of step with them and probably no longer compiles against the shared enums.

The test case should refer to end-power-transfer packets, control-error packets and the power-transfer phase by the same names the other test cases use. Its validation logic and status messages must behave exactly as before.

The test case has three main jobs. It looks for a packet-hop phase that contains an EPT. It walks back to the preceding power transfer phase to check the SRQ/rep and SRQ/en packets. It then times the EPT/rep against the first CE of the re-power phase. All of these lookups pass enum members into the helper methods: GetExpectedQIphase, GetExpectedPacketfromPhase and GetPreviousQIPhase. The same members appear in lambda filters over qIMsgs and in the StatusMessageElement entries built by AddStatusMsgs. The members in question are MsgType.EPT, MsgType.CE and Phase_Type.Power_Transfer_Phase.

The sibling test files are switching to a single naming scheme:
- MsgType.End_Power_Transfer
- MsgType.Control_Error
- MsgType.Specific_Request
- Phase_Type.Power_transfer_Phase
- Phase_Type.Negotiation_phase
- ComplianceSubtestEnum.NONE

That tells me the shared enums probably now expose these descriptive names, and the short ones are either gone or on their way out. This file still uses the old spellings, so it either breaks the build or keeps the codebase split across two vocabularies. Either way it needs to line up with the others.

The fix is a straight substitution, not aliases or extension constants. The other test files all reference the enum members directly. Adding alias members back to the enum would bring back exactly the duplication the rename is removing, and would leave two names for one packet type in comparisons such as x.msgType == MsgType.Control_Error. The mapping is one-to-one:
- EPT becomes End_Power_Transfer.
- CE becomes Control_Error.
- Power_Transfer_Phase becomes Power_transfer_Phase.

I have to copy the lowercase "t" in Power_transfer_Phase exactly. The casing looks inconsistent, but it is what the other files use. Members that are not being renamed stay as they are: Phase_Type.Packet_Hop_Phase, MsgType.Alt_Rep, and the MsgDecodedEnum values such as PowerEPTRsn, AckGrlQiStrp and PowPPMins.

I need to catch every occurrence, not just the obvious helper calls. Some of them sit inside lambdas, such as the Find on qIPhaseCal.qIMsgs and the FindAll that builds plist. Others sit in constructor arguments inside AddStatusMsgs: the handshake element and the EPT/rep element with reason 0x0C. A missed one inside a lambda fails just as loudly at compile time, but I would still rather sweep the whole file for the bare tokens "MsgType.EPT", "MsgType.CE" and "Power_Transfer_Phase". Comments mentioning "EPT" or "CE" in prose should stay as they are; they describe the protocol, not the enum.

Beyond this file, the remaining test cases that use the short names need the same treatment. That includes SRQ, Negotiation_Phase or Negotiation, Power_Transfer, and ComplianceSubtestEnum.None or Null. Otherwise the build stays broken elsewhere. I'll search the project for the old member names once these edits are in.

For verification, the main check is that the solution compiles. Behaviour should not change, because each new member refers to the same packet or phase type as the old one. A regression run on a recorded capture should give identical sub-test results for this test case: the same k1_EPT_2s_Test pass, the same EPT reason-code evaluation, and the same next-ping measurement. The status message list should also still contain three elements, with the handshake keyed on the control-error type and the EPT/rep keyed on reason 0x0C.